When a POST, PUT or file upload in the REST service gets an error status, the error response body is handed to the caller as if it were data. These calls should act the way GET already does: an error status means a null result, not a misparsed body.

At present, UploadFileExecute and the POST and PUT execute methods read message.Content as a string whatever the status. A 404 or 500 body therefore goes to FormatResult as data. GET uses GetStringAsync, which throws on a non-success status, so the shared retry and error path probably turns that into a null result. The existing comment already states the gap. The fix is to call EnsureSuccessStatusCode on the response before reading the body in all three methods. I prefer that to checking IsSuccessStatusCode and returning an empty string, because the throw goes down the same retry and default path that GET already uses, and the comment can then describe the new behaviour.

In the test with the local listener, POST, PUT and UploadFile to the "missing" route should each return null. The upload needs a real file, so I write p.jpg into the temp store first. The existing Delete assertions stay as they are.